The transparent panel leaves stale pixels behind when it repaints. If its background image is removed, the old image still shows instead of the panel's back colour. If the panel is resized larger, the area it grew by is not painted properly, because the old off-screen buffer keeps its original size. Every paint should show only the current state: the back colour, plus the image if there is one, across the whole client area. A test should guard this behaviour.

Right now TransparentPanel.OnPaint creates _backBuffer only once, when it is null, at the ClientSize of that moment. After that it draws onto the same bitmap every time and never clears it. So whatever an earlier paint left stays there: a removed BackgroundImage keeps showing, and once the panel grows the buffer is too small to cover the new area. I will rebuild the buffer whenever its size no longer matches ClientSize, and dispose the old one so each resize does not leak a GDI bitmap. Then I will clear it to BackColor before drawing the image. I could have cleared the panel only in OnResize or when the image changes. But checking on every paint covers every path into OnPaint. That includes a direct call and a resize that happens before any paint.

The test builds a 10×10 panel with a blue BackColor and a solid red background image, and paints it once. It then removes the image and checks that the centre pixel is blue. Next it grows the panel to 20×20 and checks a pixel inside the new area. To paint without showing a window, it calls the protected OnPaint through reflection, using a Graphics taken from a fresh bitmap the size of the control. I also widen the class summary comment to say the tests now cover drawing classes too.